The end-to-end test classes name each test after a job number, so Job28 through Job36 in the report and options tests, and Job01 onward in the others. The class summaries also cite those ranges ("jobs 28 to 36", "Jobs 18 to 27", "Jobs 1 to 16"). The numbers point to a list the code does not carry. They add nothing to the descriptive names beside them, and they go stale as soon as jobs are added, split or reordered. The test names and summaries should describe what each job does, with no numbering, so they stay accurate and readable on their own.

Every job test in ReportOptionJobTests carries a prefix such as Job28_ through Job36_, followed by a long descriptive name. Examples are Job28_ReportsByCategoryOverAPeriodWithPrevAndNextThenByPayeeWithAFilter and Job36_AboutsWebsiteButtonHandsTheURLToTheBrowser. The class summary also says the jobs run from the start screen "(jobs 28 to 36)". The sibling classes do the same thing. ListJobTests uses Job18_ to Job27_ with a summary that cites "Jobs 18 to 27". The account and transaction class uses Job01_ and up, with "Jobs 1 to 16".

These numbers tie the tests to an outside ordering of jobs. Nothing in the code enforces or explains that ordering. The descriptive part of each name already says what the test covers, so the prefix is redundant. It is also fragile. Inserting a job, or moving one between classes, leaves the numbers and the cited ranges wrong, and each summary then claims a range that someone has to check by hand.

I could renumber the tests and keep the ranges in step. That keeps the maintenance burden, which is the actual problem. The cleaner fix is to drop the prefix and keep the descriptive remainder exactly as it is: ReportsByCategoryOverAPeriodWithPrevAndNextThenByPayeeWithAFilter, APayeeBarDrillsDownToItsExpensesAndLevelUpComesBack, and so on. The summaries should then describe their content rather than a numeric span. In this class that means dropping the parenthetical. In ListJobTests it means "the jobs of the lists, currencies, rates, filters and budgets". In the transaction class it means "the account and transaction jobs".

Edge cases are small but worth checking. Without the prefix, names in different classes could collide. The test names differ already, and xUnit qualifies them by class, so this should be fine. Ordering is a concern too. The numeric prefixes may have made test runners list the jobs in order, and that alphabetical ordering goes away. Nothing should depend on it, because xUnit does not order by name by default. I still want to confirm that no custom orderer or trait refers to these names. Something may also filter these tests by name, such as a CI filter or a script matching "Job". I should search the project for that before the rename.

The same change has to land in all three job classes at once. Otherwise the convention becomes mixed. Any comment or document that refers to a test by its JobNN name also needs updating. The "#region jobs" markers and method bodies stay as they are. No behaviour changes, only names and doc comments.

No new test is needed. This is a pure rename. The check is that the project builds, that the runner discovers the same number of tests as before, and that all of them pass unchanged. That confirms nothing was dropped or duplicated by the rename.